The MSHTML event interop declarations (HTMLButtonElementEvents and its `_Event` companion, plus the matching Img, Map, Area, Label, Table and Anchor ones) pass their TypeLibType values through explicit `(short)` casts. The casts are noisy, and the hidden flag is a bare number. These attributes should be easier to read, without changing the type-library flags each interface reports.

Today HTMLButtonElementEvents carries `TypeLibType((short) 0x1010)`, and HTMLButtonElementEvents_Event carries `TypeLibType((short) 0x10)`. TypeLibTypeAttribute has one constructor that takes a short and one that takes TypeLibTypeFlags. The literal 0x1010 is a constant that fits in a short, so I can drop the cast and it still binds to the short constructor. C# never converts a non-zero int literal to an enum implicitly, so there is no ambiguity. For the event companion, 0x10 is exactly TypeLibTypeFlags.FHidden, and naming the flag says what it means. Value still comes out as 0x10.

I could spell 0x1010 as FHidden | FDispatchable too. I keep the literal there so the dispinterface declaration stays a simple cast cleanup. The same two edits apply to every MSHTML event file. A reflection test should check that TypeLibTypeAttribute.Value stays 0x1010 on the dispinterfaces and 0x10 on the `_Event` interfaces.